When the USB device is missing or disconnected, this window misbehaves. It can keep going with setup after a close has already been requested. The periodic USB check can keep running after the window closes. A USB failure in the check closes the window without telling the user. The window should stop cleanly and show the USB error message every time.

Initialization creates the icon and calls SetCaption, then always goes on to SetSwitchingCode and StartUsbCheckTimer. It looks like SetCaption can lead to a close (isClosing_ gets set), but the rest of the setup still runs against a closing window, so the timer can start anyway. OnUninitialize removes the managed window without stopping usbCheckTimer_, so ticks can still fire afterward. In the not-open path, the finally block shows the error and closes, but the timer keeps running while the modal message is up. The UsbException catch closes silently.

I'll return early after SetCaption when isClosing_ is set. I'll stop the timer in OnUninitialize with a null check, since the early return means it may never have been created. I'll stop it before ShowUsbErrorMessage in the not-open path, which probably assumes the timer already exists there; that needs a check. The UsbException catch should also call ShowUsbErrorMessage. Tests should check that no timer ticks happen after close and that exactly one error message appears per failure.